When the deployment data was produced by outdated deploy scripts, the platform checker asks the application to quit. The quit does not stop the call, so the platform query that follows throws a null reference. The query should keep returning the last known platform instead of crashing.

Right now GetPlatform calls Determine and then copies platformData.deploymentPlatform into the cached platform field on every call. If Determine hits the old-deploy-scripts branch, it logs an error and calls Application.Quit. Application.Quit does not halt execution, and platformData can stay null. So the unconditional dereference in GetPlatform throws, and any caller that asks for the platform during the shutdown window fails. The comment in Determine even records that GetPlatform "will throw."

The smallest fix is to guard the refresh. I only assign platform from platformData when the data is non-null, and otherwise I return the cached value as it is. I prefer this to changing Determine to populate fallback data, because that would make outdated deployment data look valid. I also need to update the comment in Determine so it says the cached platform is kept rather than that GetPlatform throws. GetData can still return null, and its callers probably need a separate look. A test should force the outdated-version path and check that GetPlatform returns without throwing, giving back the default value of the platform field or its last value.